The VB.NET entity generator produces broken files at the end of each class. The collection properties for child tables, the closing region marker and the class closer are still written in C# syntax, with braces, `get`/`set` blocks and `#endregion`. The namespace closing is already VB. As a result, the generated `.vb` files do not compile. The whole class tail needs to be emitted as valid VB.NET.

The generator loops over the child-table rows (drT3) and, for each row whose ParentTableName matches TableName case-insensitively, writes a collection property. Right now it writes that property as `public IList X { get { return ...; } set { ... = value; } }`. It then writes `#endregion` and a closing brace, and only after that the VB-style `End Namespace`. So this section was probably adapted from a C# template and missed in the conversion. I'll emit `public Property X() As IList` instead, with `Get`/`End Get` returning the MemberVariablePrefixion-prefixed field, and `Set(ByVal value As IList)` assigning it, closed by `End Property`. After the loop come `#End Region` and `End Class`.

The backing field's declaration earlier in the file probably needs checking to make sure it is already VB syntax. The `#Region` opener that this `#End Region` pairs with also needs checking, since a mismatch breaks compilation. VB is case-insensitive, so the lowercase `public` is acceptable. A test should generate a class for a table with a child relation and compile the output as VB, confirming the property round-trips the list.